The received-data ASCII pane in the TCP terminal shows raw control bytes and NULs exactly as they arrive, so binary traffic garbles the view. It should render received bytes the same readable way as elsewhere, with zero bytes shown as dots. It also needs to stay in step with the hex pane.

In ReadCallback the hex pane already goes through EncodeHex(buffer, 0, byteCount), but the ASCII pane uses Encoding.ASCII.GetString directly. That passes NULs and other control characters into the text box unchanged. EncodeAscii exists for this, since it turns zero bytes into '.', so the obvious fix is to call it with the same buffer, offset and count. I prefer that to adding a second filtering step inline.

Before I switch over, EncodeAscii has its own bug. Its loop runs from index to data.Length and ignores length. Given the shared read buffer, that would print the whole buffer, including stale bytes past byteCount from earlier reads. The loop has to stop at index + length. A test should feed a buffer with a few valid bytes, a zero byte among them, then leftover garbage after them. It should check that only the counted bytes come out and that the zero becomes a dot. It should also cover a non-zero index, to confirm the end bound is index + length and not length.